The death-diagnosis sheet under the TT20 rules cannot yet be worked with in the treatment screen the way its sibling sheets can. Staff need to type its conclusion, the number of days absent and the other boxes, save, reopen and print it. Saving must also store the sheet's XML for the insurance export, with the record's patient and the typed main diagnosis, and the sheet's XML button must show that XML. Separately, the test of editing a signed sheet leaves that sheet locked, which can break later tests that use the same record.

The shared sheet theory runs only the serious-illness discharge sheet (Control_Info_DieuTri_PhieuBenhNangXinVe) on record 1. It types a cause into the given field and "Mổ ruột thừa" into the second field, ticks txtIsMangThai_K and saves. It then reopens the sheet and checks both fields and the three-way tick. Finally it clicks btnPrintPhieuHoiChan and checks that the cause appears in the workbook written to ReportFile.LastFile. The TT20 death-diagnosis control now has its state part: controls, constructor, worker, load and save with XML. Its model gains SoNgayVangMat and SoNgayNamICU, so the sheet needs test coverage.

The cheapest strong check is a second InlineData on the existing theory rather than a copy of it. I use txtKetLuan_EvrofenNhan as the text that must come back and reach the print, and txtSoNgayVangMat as the second box. That row depends on the TT20 sheet having the same txtIsMangThai_C/_K/_KB boxes and a btnPrintPhieuHoiChan button as the first sheet. I expect this because its sibling Control_Info_DieuTri_PhieuChanTalmefenTuVong_QD1996 uses the same sheet model, but I still need to confirm it in the TT20 designer parts. If those names differ, the theory fails at Find, not at an assertion.

The second field's value changes from a surgery name to "Mười ngày". The same string now goes into a surgery-name box for one sheet and a days-absent box for the other, so it has to be plausible in both. A plain phrase works for either box, and it avoids any chance that the days box rejects or reformats a surgery name. The comment is reworded because the theory now covers two sheets and no longer speaks of a cause and a surgery.

The XML needs its own fact because only TT20 has it. It opens the sheet on record 2 instead of record 1, so the theory's saved sheets on record 1 do not affect it. It types ICD I10 and a diagnosis, then clicks save and answers the confirmation with Yes through ModalDialogs. Save runs on the background worker, so the test waits up to 30000 ms for the save button to become disabled and then for the screen to go idle. Only then does it click btnXemXML, collect the dialog text and join it. The test checks for the MA_BENH_CHINH element holding I10 and for the record's patient code. Together these show that the saved XML carries both the typed diagnosis and the patient from the record, not defaults.

There is an edge case in the signed-sheet test. It sets a MediboxDocumentID on the stored discharge sheet to prove that edits after signing are refused. It leaves that ID in place, so any later test that opens the same sheet finds it locked. Test order is not fixed, so the theory could fail or pass depending on what ran first. I reset the ID to 0 on the sheet read back after the refused edit. That sheet still holds the unchanged Me_BenhLy, so writing it back through UpdateMedicalRecord_PhieuBenhNangXinVe only unlocks it and restores no edit.

The tests should fix these behaviours. The TT20 sheet keeps its conclusion, days absent and tick across a reopen, and its print contains the conclusion. Its saved XML shows the main diagnosis code and the patient code. The signed-sheet test leaves no lock behind.